The OK/Cancel confirmation that lists inactive processor systems and asks to deselect them should state its dialog icon explicitly, as plain with no icon, like the other neutral confirmations, instead of relying on the dialog service's default. The OK and Cancel behavior must stay as it is.

Right now this code calls MessageDialogService.ShowOkCancel with just the message: the UnselectProcessorSystemsMessage text, a newline, and the names from GetNewLineSeparatedSystemNames(inactiveSystems). The dialog calls elsewhere are being changed so each caller names its icon or prominent button. Other neutral OK/Cancel and Yes/No prompts get CustomDialogIcons.None, and the replace-details prompt gets CustomDialogIcons.Warning. I'm not sure whether the old one-argument overload survives, so I'll pass the icon here too and keep this call in line with the rest.

This prompt is a routine confirmation, so None fits better than Warning. Only the icon changes. The message text stays the same, and so does the handling after it: OK deselects the inactive systems and goes on, and Cancel returns false even when active systems were already added. A test should check that the dialog is requested with no icon and that both OK and Cancel still lead where they did.